The onboarding flow tests run their own SMTP server inside the test process to catch OTP mails. As a result, every fixture has to override the SMTP port, and that is why the new endpoint tests cannot share the plain web application factory. The tests should read the mail each recipient got from the shared SMTP sink's log instead, so any test class can reuse it.

MailSink already finds the sink's log through the SMTP_SINK_LOG environment variable and falls back to a .run/smtp.log path relative to the base directory. Its WaitForLineAsync opens the file with FileShare.ReadWrite, so the sink can keep writing while we read. It polls five times a second for the given number of seconds and looks for a line that equals the target after trimming. I'm pulling that file-reading step out into a small synchronous ReadLog that returns an empty string when the file isn't there. WaitForLineAsync keeps the same behaviour on top of it, and a second reader can use it too.

The new need is the body of the last message sent to a given address, so the OTP can be read out of it. I split the log on the sink's "---------- MESSAGE FOLLOWS ----------" marker. I take the last chunk that has a "To: " line naming the recipient, compared case-insensitively, then keep everything after the first blank line and join the quoted-printable soft breaks ("=\n"), which is what the in-process sink did. Taking the last match matters because the log probably gathers mail across runs and the address may repeat. A null result means no message in the log has a To line naming that address. Callers should wait before reading, for example with WaitForLineAsync on the subject. Once the old sink is gone, the flow tests can use WebApplicationFactory<Program> directly. A test should check that an OTP mail to a fresh address can be found and parsed.